Moving or adding nodes in a sorted or expanded tree needs coverage. Three cases should each put the node in the expected place. Repositioning a node to Last beside a root node should put it at the end of the root list. Moving the first visible, expanded node to the end of its own list should leave it in the tree. Adding nodes under a custom comparer with a descending sort should give reversed order. Without a test, a regression in any of these would go unnoticed.

I'm writing one test that pins all three placements against the form's tree. That tree has root nodes keyed "employees", "clients" and "reports", and "e1" sits under "employees". First I move "e1" with Reposition beside "reports" using NodePosition.Last. The root keys should then read employees, clients, reports, e1. That shows Last is taken relative to the sibling's collection, not to the node's old parent. Next I strip the root list down to "employees" alone and expand it. At that point it is the first visible node and only its children lie below it. I reposition it into tree.Nodes, its own collection. It should remain the single root node, the same instance, not vanish or get duplicated. That edge case is easy to break when the move code removes the node before reinserting it.

Last, I clear the nodes and set a SortComparer that compares by Text, with Sort at SortType.Descending. I add Bob, Alice and Carol out of order. The keys should come back c, b, a. The comparer's ascending result has to be reversed for descending order when nodes are inserted, just as when the list is sorted. The comparer is a small nested IComparer class, which keeps the test self-contained. The assertions use Cast and Select, so I still need to check that System.Linq is already imported in this file.